When several engines are built in parallel, the process running on Mono can abort. Each build scans the base directory for the results libraries and loads any that are not already in the app domain. Two threads can then try to load the same assembly at the same moment. Building engines from multiple threads should work reliably, with each library loaded once and no crash.

CalculationTypes first collects the assemblies already in AppDomain.CurrentDomain whose names start with LibraryPrefix. It then goes through every LibraryPrefix*.dll file in the base directory and calls Assembly.Load for each one whose name is not in that list yet. None of this is synchronized. When two engines are created at once, both threads can see the same library as missing and call Assembly.Load for it together, and Mono aborts on concurrent loads of one assembly. The check-then-load has to be a single critical section.

I'll add a private static lock object and wrap the whole discovery inside it, including the GetAssemblies snapshot and the directory loop. A thread that waits for the lock then sees anything the previous thread already loaded and skips it. The lock must be static because the method is static and the danger is process-wide. Wrapping only the Assembly.Load call would leave the stale-snapshot race in place. GetExportedTypes and the type filtering can stay outside the lock, since they only read already-loaded assemblies. The comment on the lock should say why it exists. A useful test calls CalculationTypes, or builds engines, from many threads at once and asserts that each thread gets the same set of types and that no exception occurs.